The comments above the shop tests start with codes like "SH1:", "SH2:" and "SH3:". These labels point nowhere a reader can follow and add nothing to the description. The comments should read as plain descriptions of what each test checks, in the same style as the other test files.

Each of the three shop tests carries a one-line comment with a short ID in front. "SH1" sits above TheCoinsAndThreeOffersAreShown, "SH2" above ABuyIsSavedAndOneWithTooFewCoinsIsRefused, and "SH3" above CancelLeavesTheShop. The encyclopedia and select tests use the same scheme (E1, E2, S2 to S5), so I am cleaning them all up together. These IDs seem to refer to some numbering that does not live in the code. Where that numbering is still kept still needs a look, but the comment text itself already says what the test covers.

I only drop the prefix and capitalise the first word. The wording stays the same because it is accurate. I leave the method names alone, even the encyclopedia ones that keep their E1_/E2_ prefix, since renaming tests changes how they are identified when run. Behaviour does not change, so no new test is needed. The tests only need to still build and pass as they did.